The scene data class exposes more than the game uses. Besides loading and reading its fields, it can be built straight from a key string, and it offers a reset method for every field plus a reset-all that restore each value to its default and reload it. Nothing in the game should reset scene settings at runtime, and the extra surface makes the class harder to maintain alongside the data manager it depends on. Scene data should become a plain load-and-read type: built empty, filled from its dictionary and saved overrides, with no reset behaviour and no key-only construction.

Right now GDESceneDataData has two constructors. One is parameterless and sets `_key` to an empty string. The other takes a key and stores it. There are ten field keys: itemSkin, light, roadTexture, cliffTexture, twoTexture, groundTexture, bottomTexture, dustTexture, viewImage and info. Each of those fields has its own Reset_ method, and there is also a ResetAll. Every one of the Reset_ methods follows the same steps: call GDEDataManager.ResetToDefault with `_key` and the field key, fetch the item's dictionary with GDEDataManager.Get, and then read the value back with TryGetInt, TryGetFloat or TryGetString. ResetAll resets all ten and then hands the dictionary to LoadFromDict. The method just before the resets reads saved overrides with GDEDataManager.GetString under `_key + "_" + fieldKey`, and it stays as it is.

The problem is that scene data is configuration that gets loaded and read, not state the game rolls back. The reset methods make the class depend on ResetToDefault and on re-reading the dictionary, and I don't want to keep maintaining that for a scene type. The keyed constructor is the same kind of thing. It produces an object that holds a key but has no loaded values, so its fields stay at their defaults until something loads them. That is easy to misuse. With the reset and keyed-construction paths gone, the only way to get a usable instance is the empty constructor followed by loading, and loading probably sets `_key` itself, since the later GetString calls depend on it.

One alternative is to leave the methods in place and mark them obsolete. Another is to keep only ResetAll as a convenience. Neither fits. Any reset method still needs ResetToDefault and the reload logic, and the other files in this effort are moving away from runtime resets for this kind of data. If only the per-field methods were trimmed and ResetAll stayed, the class would still depend on the same machinery while looking smaller. So I'm removing the whole group and the keyed constructor together, and keeping the key field constants, because the saved-data reader still uses them.

The closing part needs care. The last reset method ends right before the class's closing braces. After that method goes, the preceding load method, the one whose final statement reads `_info`, has to close properly so the class and namespace braces still balance. The odd indentation inside ResetAll is removed with it, so there's nothing there to fix up.

Other code has to be checked as well. I need to search the project for `new GDESceneDataData(` calls that pass a string, and for any calls to Reset_itemSkin, Reset_light or the other Reset_ methods and ResetAll. These are probably in the data manager's typed accessors or in editor or debug tooling. Any such callers have to switch to building an empty instance and loading it. If GDEDataManager.ResetToDefault ends up with no callers once the sibling data classes are updated the same way, it can probably go too, but that depends on the other files, and I'll confirm it there instead of assuming.

For tests, the key check is that a scene entry still loads correctly. Build an empty instance, load it from a dictionary containing all ten fields, and confirm each property returns the dictionary value, including the float for light and the int for itemSkin. Then store a saved override for one string field under the `_key` plus underscore plus field key form, run the saved-data load, and confirm the override replaces the dictionary value. Finally, a compile-level check that nothing in the project still references the removed constructor or reset methods.